Two reward screens misbehave. After the player has already collected the sixth daily award, the main menu's daily award panel should present the seventh day, with that day's name from the daily awards data. Instead it computes a day that does not fit the 1–7 cycle. Separately, the medal screen fills its achievement list over several frames. If a reached achievement is received before the list has finished appearing, the gold and the saved record must still be correct. The finished list must match exactly the achievements that should be shown, in order, without the received one. Both paths need regression tests.

In DailyAwardsUI, the received branch sets Day to (Last_Award_Which + 1) % 7. With Last_Award_Which at 6 and DailyAwardsHasReceived true, that gives 0, a day outside 1..7. The not-received branch has the trailing + 1, so only the received case goes wrong. The intent is that the panel shows the day after the one just claimed. So I want Last_Award_Which % 7 + 1, which maps 6 to 7 and stays inside 1..7 for the other values. I don't want to patch 0 to 7 as a special case, because the modular form is the same idiom the other branch uses. The new test sets the save to that exact state, opens MainMenu, and steps one frame. It asserts Day is 7 and that the Name label shows DataManager.DailyAwardsDatas.GetObject(7).Text, so both the number and the looked-up content are pinned.

The achievement test used to wait a full second before touching anything, so it never caught the window where the medal UI is still adding items. I'm reordering it. After a single Engine.Step I grab the reached item with Id 1 and click receive at once, then let a couple of seconds pass. Gold must rise by 500 and ReceivedAchievement must contain 1. The key check compares the final item ids, in order, against MedalControler.GetAllAchievementDataShouldShow(). A refresh racing the incremental fill could leave duplicates, drop entries, or bring back Id 1, and an order-sensitive equality catches all three. The checks on the unreached Id 2 item, its hidden button and the "60/500" progress text now run against that settled list. Whatever makes the controller's rebuild safe while its fill is in progress still needs a look; the test only states the outcome.

Other tests are being tightened alongside this, such as the task reward icons and leftover mech fragments, but they are independent of these two fixes.